Throughout the main form's code, string assignments to control Text properties are wrapped in redundant parentheses. Examples are the window title, the station count label, the firmware, hardware and login labels, and the station edit boxes that get cleared with ("") or filled from the station's IP and port. The extra parentheses add noise and make the form code harder to read and review. The goal is a purely cosmetic cleanup so these assignments read as plain expressions. Every label must show exactly the same text as before, with no change in behaviour.

Today the form assigns text to its controls with the whole right-hand side wrapped in parentheses. Form1_Load builds the title from "LARA Configurator v" and verzeA, verzeB and verzeC. The language refresh sets StationsCountLabel, FW_label, HW_label and Prihlaseni_label. The station editing handlers reset StationNameBox, StationFileBox, StationPortBox, StationUrlBox and autoURLbox to (""). The selection handler fills StationUrlBox and StationPortBox from STATIONS.IP and STATIONS.Port. In each case the outer parentheses enclose a single expression and do nothing. They read like leftovers and make a reader pause to wonder whether precedence matters.

There is no bug here, only readability. The outer parentheses can go. Any parentheses that actually group a sub-expression have to stay. The firmware version line is the one that needs care. It computes (FWver / 10000), ((FWver - ((FWver / 10000) * 10000)) / 1000) and (FWver % 1000) before calling ToString on each. Those inner groupings determine the integer arithmetic and which value ToString applies to, so I keep them exactly as they are and strip only the wrapper around the whole concatenation. The same goes for the title: the "D1" and "D3" format calls stay attached to their operands.

I considered going further. I could switch to string interpolation, use string.Empty instead of "", or pull the repeated reset of the four station boxes into a helper, since that block appears in several handlers. The code clearly suggests that last one. But each of those changes the shape of the code more than this cleanup warrants, and a helper would also have to reproduce the ReadOnly toggling around each clear. Keeping the edit to paren removal means every touched line is trivially equivalent, and the review stays mechanical.

Edge cases are few because the semantics are identical. The multi-line StationUrlBox assignment spans four lines of concatenation. Removing the opening and closing parentheses must leave the "." separators and the final ToString call intact, with the semicolon on the last line. In the HWver and HelpLogin branches, the braces around single statements stay as they are. The untranslated " z " separator in the station count text stays, along with the comment explaining it. The count text appears twice, once in the language refresh and once where StationList is rebuilt, so both copies should get the same treatment to stay consistent.

Nothing else should need to change. Only this file's expressions are touched, and no identifiers, signatures or resources change. Other spots in the file that use the same parenthesised style may be worth a look for consistency, but leaving them alone causes no harm.

Any test would be a regression check that the displayed strings are byte-for-byte unchanged. The title should still format as major.minor.patch with three-digit padding on the last part. An FWver of 12345 should still render as 1.2.345, matching the existing comment. The offline labels should still end in ": ---------". The station count should still read as the localized prefix, the count, " z ", then MAX_STATIONS. Selecting a station should still show its dotted IP and port, and cancelling or deleting should still clear all the edit boxes to empty strings.